The guild-creation popup still sends its guild-image loading and create-guild request through the MainController singleton instance, while the rest of the guild screens are switching to the data manager for those calls. Creating a guild and previewing its flag should work the same way across all guild UI.

In this popup, selecting a flag stores data_number as the chosen index and, when MainController.Instance is non-null, loads the flag texture from field_list through MainController.Instance.LoadGuildImages. The create button starts the wait screen and calls MainController.Instance.SCV_CreateGuild with the name, flag index and callback. The neighbouring guild popups, list items and guild-war views are moving these loaders and SCV_ requests onto MainController.dataMgr. That leaves this file on the old path, so it probably breaks or drifts once the instance-side methods are dropped.

I'll route both calls through MainController.dataMgr and keep the arguments and callback the same. The null check on MainController.Instance still guards the flag load. I'm leaving it alone to match the flag-list item, though it no longer matches what is actually used, and that is worth a look. A test should confirm that choosing a flag sets the preview texture and that creating a guild reaches RequestCreateGuildCallback with the chosen index.